The relative using directives in the parental-control alert view model resolve against the enclosing `NorveVia.Kis.UI` namespaces. They can bind to the wrong place or break when namespaces with the same names appear there. The imports should point unambiguously at the intended namespaces, matching the other alert and settings view models.

Inside `namespace NorveVia.Kis.UI.Alerts.ViewModel.ParentalControl`, a directive like `using UI.Framework.Guards` is looked up from the innermost namespace outward. From `NorveVia.Kis` the leading `UI` can bind to `NorveVia.Kis.UI` rather than `NorveVia.UI`. That makes the imports depend on what happens to exist under `NorveVia.Kis.UI`. `Services.ViewNavigation` has the same problem. The intent is that `UI.*` means `NorveVia.UI.*` (Common, Core.Wpf, Framework.Guards/Log/Mvvm, Platform.Services.Alerts and its ViewModel) and that `Services.ViewNavigation` means `NorveVia.Kis.UI.Services.ViewNavigation`. I'm spelling those out in full.

I could move the usings outside the namespace or use `global::`. Writing the full namespace inside the block keeps the file's style and matches how the sibling ZalsalioPromo, IncompatibleSoftware and settings files are being changed. I'm leaving `Platform.NativeInterop.*`, the bare `using Services;` and the `using static Kis.UI...ParCtrlTrace` line alone for now. They probably still resolve as before, but they deserve a look. No behaviour changes, so the check is that the project builds and every type in the file binds to the same symbol as intended.